The core application finalizer does not build against the updated shared desktop library. Its constructor still takes and forwards an IDiagnosticsLoggingHelper. The base finalizer and the rest of the shared code now expect the structured logging service in that slot. Until the finalizer matches, the core app does not compile and cannot resolve its shutdown path through the container. The goal is for the finalizer to accept and pass on the logging dependency the base now requires, so the core app compiles and shuts down as before.

CoreApplicationFinalizer takes thirteen dependencies and forwards them all unchanged to its base constructor. The only one it keeps for itself is ICoreAutoUpdaterManager, stored in autoUpdaterManager. In the tenth position it currently accepts an IDiagnosticsLoggingHelper and passes it on. The shared library has moved to IStructuredLogging, which I can see in the other adaptations: CoreCrashReporting now forwards an IStructuredLogging, or null, to its base. So the base finalizer probably expects IStructuredLogging in that slot now, and this class no longer matches.

The fix is narrow. I swap the parameter type and name to IStructuredLogging structuredLogging and forward it in the same position. I keep everything else in order and keep the autoUpdaterManager assignment untouched. I could keep accepting the old helper and wrap or adapt it, but that adds a shim for no reason. The container should supply the structured logging service directly, as the crash reporter now expects. The class never uses the logging dependency itself, so there is no local behaviour to preserve beyond forwarding it.

What else has to change: the container registration for IStructuredLogging must be in place in the core app. Any code that builds this finalizer by hand, such as tests or bootstrap code, needs updating too; I still need to look for those. The same library update also drives the ICoreDialogDisplayer and enum renames elsewhere, so this sits in a wider adaptation pass. A test should resolve CoreApplicationFinalizer from the configured container without error. It should also confirm that the finalizer's base receives the IStructuredLogging instance that was passed in.